The config accessor for client-side localized text is spelled `ClinetLanguageConfig` on `ConfigManager`. Every UI panel that reads localized strings through it repeats the typo, including the cash, double-cash, offline-earnings and settings panels. The misspelling makes the code harder to search and read, and new call sites tend to copy it. The member should be spelled `ClientLanguageConfig`, and every existing reader should use the corrected name. Each panel must keep showing exactly the same text it shows today, and the project must build cleanly afterward.

Right now the UI panels fetch their localized strings as `ConfigManager.ClinetLanguageConfig[n].describe`. In this cash panel that covers several things. The failed-ad dialog reads entry 1. The "no ad loaded" tip reads entry 42. The not-enough-diamonds dialog reads entries 2, 4 and 3. The tip label reads entry 55, and the `LbList` labels read entries 81, 141 and 134. The button label changes with the `CashIndex` stage and reads entries 7, 31 or 6. The same pattern repeats in `UiDoubleCash`, `UiOffline` and `UiSetting`. For example, the language-name label in settings maps codes 1 to 6 onto entries 251 to 256. The only problem is the spelling "Clinet". Nothing about behaviour is wrong.

The fix is a plain rename of the member. Every reference then has to switch to `ClientLanguageConfig`. I considered keeping the old name as a forwarding alias next to the new one so that untouched call sites keep compiling. I am not doing that. It would leave two names for one table, and the misspelled one would keep spreading. A single rename with all readers updated at once is cleaner, and the compiler will flag any reference I miss.

What else has to change: the declaration on `ConfigManager` itself needs the new name. Anything that fills it, probably a loader that parses the language config, has to write to the renamed member. I also need a project-wide search for "Clinet". Other panels and managers beyond the four I'm looking at almost certainly read the same table. All of them need updating in the same change, or the build breaks.

Edge cases to check. If the member is a Unity-serialized field, renaming it could drop serialized data unless it carries a former-name attribute. I still need to look at how it is declared and populated. I should also check for string-based access, such as reflection or a name in a data file. Those would not be caught by the compiler. Comments or editor tooling that mention the old name should be corrected too. Indices and the `.describe` access stay exactly as they are. So do the surrounding logic in each panel, including the `moneynub` every-third-refusal prize tip and the `isplaymv` guard release.

I am deliberately not touching anything else in these files. That includes other odd names like `moneynub`, `isplaymv` and `Lb_BtLb`, and the `GA_EVENT` calls. That keeps the change mechanical and easy to review. Mixing behavioural edits into a rename would make regressions harder to spot.

For verification, the main check is that the project compiles with no remaining reference to the old spelling. A search for "Clinet" should return nothing. On the behavioural side, a quick check could open each affected panel and confirm the labels still show the same localized text. That covers the cash panel at each `CashIndex` stage, the double-cash and offline panels, and the settings language label. It could also trigger the no-ad tip and the insufficient-diamond dialog to confirm they show entries 42 and 2, 4 and 3 as before. If the config is loaded from serialized data, I'd also confirm it still loads after the rename.